The two point-transform extension methods, transformLW and transformWL, store the point's coordinates in locals named a, b and c. Anyone reading the matrix arithmetic has to keep mapping a, b and c back to X, Y and Z to check which matrix entry multiplies which axis. That is exactly where a transposition mistake would hide, especially in the inverse transform. I want the locals named after the axes they hold, so each row can be read directly against the matrix layout. The results of both methods must stay exactly the same.

Both methods copy xyz.X, xyz.Y and xyz.Z into locals called a, b and c. transformLW then applies the full affine matrix: each output component is a row of the 3x3 part dotted with the point, plus the translation entry m[i, 3]. transformWL undoes that. It first subtracts the translation column, then multiplies by the transposed rotation, so it indexes m[0,0], m[1,0], m[2,0] for the first output. The existing comments already explain the order of operations and the orthonormal assumption. What they don't help with is reading the index pattern, because the letters carry no axis meaning. When I check that m[1,0] multiplies the Y coordinate, I have to translate b to Y in my head first.

The fix is a pure rename in both methods: a becomes x, b becomes y, c becomes z. The arithmetic, the evaluation order, the subtraction of the translation before the transposed multiply, and the comments all stay as they are. I considered using xyz.X and friends directly instead of locals. transformWL reassigns its locals after subtracting the translation, though, so it needs locals. Keeping both methods the same shape makes them easier to compare side by side. The new names x, y and z differ from the parameter xyz and the properties X, Y, Z, so C# sees no conflict and no shadowing. The locals are method-scoped, so nothing else in the file or project refers to them and no callers change.

Behaviour must not change, so a test should pin down that transformLW followed by transformWL returns the original point for an orthonormal matrix with a nonzero translation. It should also check a known point against a hand-computed result for each method, with a matrix whose entries are all distinct, so that any accidental swap of x and y in the rewritten expressions would show up.